The shared test host breaks as soon as a test seeds backend rows before opening the phone. The logout test now does this so it can check that a promoter's older attendance comes back after logging in again. The reset between tests should not purge when no one is logged in, since the purge now depends on the current promoter. It should also clear app-wide state that earlier tests leave behind.

Today the static `server` is only created inside `Start`, so `Data` dereferences a null server if a test calls `Host.Data.Insert` before its first `Start`. The new logout test does exactly that, inserting `MfrPromoterAttendance` rows for P001 before `LoggedIn`. I want the server created lazily behind one accessor that both `Data` and `Start` go through, so the order in which a test touches the host doesn't matter. That beats adding an explicit init call every test would have to remember. `Start` then uses the same accessor for its URL.

The reset is the other half. `PurgeDataAsync` now builds its query ids from `App.User_Model.Promoter_ID`, so calling it whenever the server already exists would throw if no one is logged in, for example after a logout test. The old "server exists" condition is no longer the right guard, so I purge only when not keeping data and `App.User_Model` is non-null. Clearing the local store alone also leaves statics behind: `App.settingModel` and `App.ItemRateList` survive from the previous test and could leak a prior promoter's settings or rates. So a fresh start nulls the first and gives the second an empty list. `keepData: true` has to leave all of this alone, because the logout test restarts with it and then logs in again to check that the attendance from three days ago is pulled back into `App.AttendanceList`.